Exporting a message set to a .bin file marks the tab as saved, even though the message file itself was never written. Later the app won't warn about unsaved changes and the edits can be lost. A .bin export should leave the tab's unsaved state untouched.

Right now the save routine in MessageTabControl splits on the extension. A .bin path calls msgTab.Save(filePath) and leaves FilePath alone. Anything else sets FilePath and calls Save(). After both branches, IsDirty is set to Not savedSuccessful for either path. So a successful export clears the dirty flag, even though the comment says the export leaves the message file as the real save target. A brand-new set with no FilePath then looks clean, and closing it would probably skip the unsaved prompt.

The fix is to move the IsDirty assignment into the normal-save branch, so only a real message-file save clears or sets it. In the export branch the flag keeps whatever value it had before, and I'll update the comment to say so. A test should create a new set, export it to a temporary .bin path, and check two things: the file exists, and the selected MessageSetTab is still dirty.